The lobby tests only check that a player can get into the lobby. Nothing covers what happens after that, when the player uses the lobby's menus. The screens those menus open are team setting with its hero info and rune slots, the arena with its buffs, the rune book and the mailbox. They can break without any test failing, and their lists and parts come from prefabs that have to be wired correctly. I want tests that enter the lobby, press each of these menu buttons as a player would, and check that each screen shows and does the right thing.

Today the test class has a helper that reads a flag from the lobby's scene state. That state is an internal class of the game, and the helper returns false while no state exists. The tests use it to wait until the entry notices are over, but no test goes past that point. Each of the four menus I want to cover opens a screen through PanelRoot from its prefab. Those prefabs hold parts that need wiring before they are shown: the class icon stars, the scroll list items, the rune slots and the arena's buff buttons. So the tests only make sense together with the scene initializer wiring those screen prefabs. The hero name tags' star wiring should become a shared step, so the rune book's class icons can use it too.

Entering the lobby needs the same thing in every test, so I'll put it in one helper. It logs in with an account that is past the battle tutorial and has one hero (char_no 501, level 3) leading party slot 0. It starts the game and runs frames until "isAfterNoticeEnded" is true. The mailbox test also needs the login reply to carry a mail list and the server's money total, so the helper takes extra JSON to append.

For pressing a button I'll use SendMessage with RequireReceiver on the object that owns the handler. That goes through the same entry point the button uses. If a handler is renamed, the test fails loudly instead of doing nothing. Calling panel methods directly would skip that check. The catch is the tap lock. The engine's frame count starts again with each test, so a lock left by an earlier test's frames can still be active and swallow the tap. The helper therefore unlocks UITouchBlocker before every send. The mail button is not on the bottom menu. It belongs to the event receiver on the scene state's object, so I'll find that object by getting the internal SceneState_SelectChar type through RootScript's assembly.

Screens fill themselves over several frames. Waiting until PanelRoot contains a panel is not enough, so I'll wait for the panel and then step about 30 more frames before reading lists. For the team setting, I'll wait for an item whose heroInfo has char_no 501.

Here is what each test should pin down. In team setting, the hero item shows "Lv.3". Tapping the item opens a hero info popup holding the same heroInfo. From there, rune setting shows slot 0 open and slot 1 locked for a level 1 user. In the arena, the server keeps buff_idx 2, so player_buff should be 2005 and only the middle buff button should be active. Tapping OnClick_AddReg should move to 2006 and the third button. In the rune book, the red tab's first rune is 101, its label matches the rune's name and five stars are active. In the mailbox, mail 77 is listed with its gold marker showing. Pressing get empties MailManager, and the player's gold then equals the server's 1100. It should not be a locally added sum.

I also need a short comment on the group of tests explaining that each button sends its message to its menu and that the prefabs do the wiring. That way the next reader knows why a test fails when the initializer's wiring is wrong rather than when the handler logic is.